When a name-based QuickBooks lookup fails partway, for example because the host ends the session, the failed batch is only logged. The caller then gets back a list that is missing those names, with no sign that anything went wrong. Lookups by name should surface the failure to the caller, the way FetchEntityList already does, so a partial result is never treated as complete.

At present the batching loop splits names into chunks of at most 2500 and calls QueryQuickBooksForNames for each chunk. Any exception is logged and swallowed, and the loop moves on. QueryQuickBooksForNames also catches its own send and parse failures from QBReadService.ProcessQuery, logs them, and returns a null queryResponse. That double swallowing is why a dropped session shows up as a quietly short list. The simplest fix is to keep both log calls and add a plain rethrow in each catch. The error is still recorded where it happens, and the caller sees the original exception, which probably is a QBException when the session fails. FetchEntityList already lets exceptions through, so this matches it. I use a bare throw rather than wrapping the exception so the type and stack are kept.

The later batches will no longer run after a failure. That is the point, because a partial list must not look like success. The outdated comments in both places need rewording. The sibling service with the same loop needs the identical change. A test should end the session and then assert that FetchEntityListByName throws QBException.